In Klemp9, cancelling the save file dialog is not honoured. From "Speichern" it still tries to save and shows an error. When quitting, answering Yes and then cancelling the dialog closes the program without saving, so entries are lost. Cancelling should keep the data and ask again.

Right now SpeichernToolStripMenuItem_Click ignores the result of SaveFileDialog1.ShowDialog() and always calls SaveText with whatever FileName holds. After a cancel, that is why the user sees "Daten lassen sich nicht speichern!". The exit handler does the same after a Yes. Worse, it then sets Form1.Sicher = true for any answer other than Cancel, so a Yes followed by a cancelled dialog is treated as saved. I will call SaveText only when the dialog returns OK, and set Sicher only when the answer is No. base.Close() still runs afterwards. With Sicher still false, the user is probably prompted again through the closing path, so they get a second chance to save instead of losing data. I will also dispose the font in the paint handler while I am in this code.

The existing save-error test relies on a cancelled dialog to trigger the error. It now needs an unwritable path such as "/proc/log.txt" instead. A new test should delete PsychoX, answer Yes, cancel the dialog, and answer Yes again. It should expect the question twice and the log written to PsychoX.